Result codes from the imaging engine are spelled many different ways across the local-adjustments code. One file checks for "Good", another for "Success", another for "OK", and others use "IC_ResultNoError" or "IC_RESULT_SUCCESS". Failure codes are just as mixed. Because of this, nobody can tell whether two checks mean the same outcome, and it is easy to compare against the wrong value. I want every mask, feather, luma and drawing path to use one consistent set of result names, the ones the engine defines. Success and failure behaviour should stay the same.

In this file, every checked call into the engine is compared against IC_Result.Good. That covers RasterizeMask, IC_MaskClear, the feather path, IC_MaskRangeLumaGet, IC_MaskCompositionGet, IC_SetNextMask, IC_MaskSetInfo and IC_MaskSetDataBlock64. The early failures in CreateLumaMask, UpdateLumaMask and AddSubmask return or throw with IC_Result.Bad_Param. Other files do the same job with completely different names. SubMaskHandles uses Success and InvalidParam. The extension methods use OK, IC_RESULT_INVALID_HANDLE_PARAM and IC_RESULT_NOT_IMPLEMENTED. The drawing classes use IC_ResultNoError and IC_RESULT_SUCCESS, and the layer uses BadArgument and InvalidOperation. For one engine enum, that is a lot of spellings. I can't tell from a call site whether two of these are really the same value, and the mix looks like a set of aliases that have drifted apart.

The fix I want is one naming scheme, taken from the engine's own vocabulary. Success becomes resOK, and bad-argument results become resInvalidParameter. Handle problems become resMaskHandleError, the not-implemented case becomes resUnsupported, and a generic failure becomes resError. I'd rather not keep the old names as aliases next to the new ones. That would leave the ambiguity in place and let new code pick any spelling again. The cleaner move is to change every call site so that the enum probably only needs the engine-aligned members. I still need to check how the enum itself is declared and make sure no old member is left in use.

Most of these replacements are mechanical, because each old success name maps to resOK and keeps the same comparison. One case needs thought. When there are no submasks, UpdateLumaMask currently returns Good_NoChange, which says "nothing to update" as its own code. Under the new scheme that becomes plain resOK. Any caller that compares for Good_NoChange specifically, or treats it differently from Good, would lose that distinction. I need to check the callers of UpdateLumaMask before folding it in. If none of them branch on it, resOK is the honest result.

The failure mappings also need care, because the old names were not always clean synonyms. In this file, Bad_Param covers a missing main mask handle, and I map it to resInvalidParameter to match the InvalidParam and BadArgument sites elsewhere. The handle-validity cases in the extension methods map to resMaskHandleError instead. The "couldn't extract sub masks" case maps to resUnsupported. Those codes are passed to MaskAnalyticsReporter and written into logs through ICS_ResultToString, so the numeric values behind the new names decide what gets reported. If they differ from the old values, the analytics buckets will shift, and that is worth confirming.

Other files have to move together with this one: SubMaskHandles, the mask-handle extension methods, the cover and gradient drawing classes, and CoreLocalAdjustmentsLayer. Probably some other places still use the old names too. The IcException constructor calls change as well. Nothing else about control flow changes. The null checks alongside the result checks stay as they are, such as result == null, newCaret == null and argMaskHandle is null. The comment in CreateLumaMask still holds: it returns success even when the luma mask wasn't created, so callers have to check the out handle.

For tests, I want to pin down a few things. A successful rasterize, clear, feather and SetNewMask must still be reported as success. A null main mask handle in CreateLumaMask and UpdateLumaMask must return the invalid-parameter code, and AddSubmask must still throw IcException. UpdateLumaMask with no submasks must return success. A test should also check that ICS_ResultToString gives sensible text for each of the new codes, so the logs stay readable.